Confirming the settings panel at the table does less than it looks like it does. The quality level takes effect, but the sound and music volumes chosen there never reach the table's sound or music. Nothing chosen is remembered either, so every restart brings back the defaults. What I want: pressing OK sets the sound and music volumes straight away. The quality, both volumes and the sound on/off switch should be saved in Data/Config/Settings.ini next to the server addresses. On the next start the table should play at those volumes, and the panel should show those choices again.

Today HandleSetPanelOk stores the quality level and the two volumes in GameData.SetPanelData, applies the quality, raises OnSetUpdateShow and calls WriteSettings. But WriteSettings only builds the path to the settings file and fetches the panel data, then stops, so nothing reaches disk. No one tells the sound about the new volumes either. On the reading side, the server system's LoadSettings calls AppInfo.Load and picks up SetPanelData and SysButtonPanelData, but its own comment says those values are not used. So there are three gaps: the write is empty, the read is empty, and the volumes are never applied.

WriteSettings already points at Settings.ini, and AppInfo already parses that file's [Section] and Key=Value format. So I'll store the values there in a [Setting] section rather than add a second store. AppInfo needs two things for this. It has to keep the values Load read, so LoadSettings can ask for "Setting.Quality" and the rest with the current value as fallback. It also needs a Save that rewrites only the keys of one section and keeps every other line, so the server addresses and comments survive. I'll write SoundOn as 1 or 0 and turn it back into a bool on load.

To apply the volumes I'll add one small helper that calls UpdateVolume on AudioSystem and BgmSystem. These probably read the stored volumes and the sound switch themselves. I'll call the helper after confirming, and again when the game scene is entered, so the table starts at what LoadSettings read.

There are edge cases to cover. The file may have no [Setting] section at all, in which case Save has to append one. A section may hold some of the keys but not others, so missing keys go after the section's last entry. A missing key on load must leave the default untouched.

The test should confirm quality 4, sound 0.6 and music 0.4. It should then check the AudioSource volumes on AudioMgr and BgmMgr, restart, and check that the volumes come back and the panel's toggle and slider show the saved values. To make the sound start on, the test will seed SoundOn=1 in the file beforehand.